Since the docking library moved to its 3.x line, the main case form no longer builds: it assigns its hand-built skin straight to the dock panel, which that version no longer accepts. The tabs and captions should keep their configured look. The registration dialog also needs to ask the main form for the product state.

The form's setup code builds a full DockPanelSkin, including the tool-window gradients and inactive tab gradient, and then assigns it to dockPanel.Skin. DockPanelSuite 3.x only accepts a ThemeBase through dockPanel.Theme, so that assignment breaks the build. I could swap in one of the stock themes, but that would throw away the colours this form sets up. Instead I'll keep building the skin exactly as now and pass it into a small theme that carries it and paints with it: this.dockPanel.Theme = new PlainDockTheme(skin). The rest of the panel setup stays as it is, including TabIndex.

Separately, GetProductState is private, but the registration dialog should rely on the main form's own check rather than repeat it. I'll make it internal, not public, so it stays inside the assembly. Everything else in the method stays as it is.

To verify, the form should open with tabs, captions and auto-hide strips drawn in the skin's colours. The registration dialog should report the same state that the main form computes.